GameStateManager has misspelled names. The public static property `WidhtImage` and the private field `enstensionGame` are typos, and every caller has to repeat the misspelling. Correct the spellings so the API reads cleanly. Game behaviour must not change.

Right now GameStateManager keeps the sliced tile width behind a public static property spelled `WidhtImage`. It also stores the extension mode in a private field spelled `enstensionGame`, which is reached through `GetExtensionMode`. Both are plain typos. The field is private, so renaming it to `extensionGame` only touches its declaration and the getter and setter of `GetExtensionMode`. Renaming the property to `WidthImage` breaks every caller at compile time. I know of callers in Pic9Puzzle, Game9Puzzle, GameQuiz and the Scenes helper, and they all need the new spelling. I considered keeping an obsolete alias under the old name, but that would leave the typo alive in the API, and the callers are few and inside the project.

The getter and setter bodies stay the same, so behaviour does not change. A successful compile is the main check. I still need to grep for `WidhtImage` in any other files, including anything that reaches it by reflection or through a string. While I am in those callers, I am also tidying a couple of unclear local names, such as `cle` and `timeElapsed`.